The precipitation layer no longer builds against the updated shared units and math code. The precipitation data-type values it refers to now have new names, the array-scaling helper it calls is not resolved the same way, and the in-range time collection is filled with a call shape it no longer accepts. This file should compile again and behave exactly as before: the same "INST-VAL" and "PER-AVG" labels, the same unit scaling, and the same time-window selection.

Three things in this file no longer line up with the surrounding code. When writing bands, the file scales each buffer through an unqualified ArrayMultiplyAll whenever ratio_Renamed is not 1.0. That name probably no longer resolves, or is now ambiguous. I will call Global.Utility.Math.ArrayMultiplyAll so there is no doubt which one is meant, rather than adding an import that could pull other names into this file. PrecipDataTypeName still uses the old members InstanteousValue and PeriodAverage. PointPrecipitationLayer already uses InstantaneousRate and PeriodAverageRate, so I will switch to those and keep the returned strings "INST-VAL" and "PER-AVG" exactly as they are, because they are written to output. The time-window loop calls inRangeDTs.Add with two arguments, which suits a key/value collection. MultiBandInterpolatedLayer now adds a Tuple.Create of index and date, so I will do the same here.

I still need to check how inRangeDTs is declared and read. If it is still a keyed collection, it has to become a list of index/date tuples, and whatever reads it has to use the tuple items. A list keeps insertion order, so the one earlier timestep added first, when the list is empty and i > 0, stays ahead of the in-range entries. The first time past mapRunEndTime is still added before the loop stops. A test should check three things: the data-type labels are unchanged, a band whose ratio is not 1 is scaled, and a window starting between two timesteps includes the earlier step and the first step after the end.